The input handling in InputController is hard to follow. Variables carry meaningless names like num, num2, flag, flag2, flag3, vector2, component and componentsInChildren2, and several loops copy dialogList into a throwaway local array before walking it. Anyone trying to understand or fix back-button handling, dialog-dismiss-on-tap, or the UI hit tests has to decode what each counter or flag means. I want the code renamed so each variable says what it holds, and the redundant array copies dropped, with no change at all to how input behaves.

InputController's Update logic has several flows. On Escape, it counts open dialogs up to DIALOG_OPEN_IN_DIALOG, special-cases the shop in content mode, hides the ad dialog, and falls through to chat and other handling when nothing is open. On touch, it checks whether a dialog is open, hit-tests the UI camera point against dialog colliders, dismisses the first open and ready dialog on a Began touch outside them, and forwards long presses in the friends dialog. Otherwise it tests for chat or UI colliders before running play-area input. Every one of these uses names like num, flag2, vector2 or collider2D3 that say nothing about their role. The cause is readability, not a bug. Those names hide intent, and the numeric suffixes exist only because several locals in one method share a base name.

My plan is purely mechanical renaming plus one small simplification. num in the Escape branch becomes openDialogCount, since it starts at NO_OPEN_DIALOG and is incremented per open dialog and again when the ad dialog is hidden. flag becomes isDialogOpen. flag2 becomes isTouchOnDialog, because it is set both for an open "Alert Dialog" and when a hit collider carries a Dialog component. flag3 becomes isTouchOnUI. The OverlapPointNonAlloc results become hitCount, and the world points become touchPoint. In the ray-based method, the two component locals become elixir and egg, and the ray hit count also becomes hitCount. The BoxCollider array gathered from the UI camera becomes uiColliders.

I also want to stop copying this.dialogList into a local array before each loop and index the field directly. One could argue the local copy protects against the field being reassigned mid-loop. Nothing in these loop bodies reassigns dialogList, though. The bodies only read IsOpen, IsReady and tag, call Hide, and gather colliders. Hide or BackToMenuPanel could conceivably touch the field indirectly, and that still needs a look. I expect they only toggle state, and in the dismiss loop we break immediately after Hide anyway. Converting to foreach would be another option, but plain indexed loops keep the shape closest to what is there and keep review easy.

Scoping needs care. Because the dialog-open branch and the else branch are sibling blocks, I can reuse touchPoint, hitCount and collider2D in each. The inner dialog in the dismiss loop and collider2D in the friends-dialog loop are declared in nested scopes whose enclosing loops have finished. C# forbids a nested local from shadowing an enclosing one that is still in scope, though, so I have to confirm that each dialog and collider2D sits in a sibling scope rather than an enclosing one. In the touch branch, the first dialog is inside the first for loop. The later ones are inside the later for loop, under the isDialogOpen branch, which is a sibling, so this should compile.

Nothing outside this file should need changes, since every renamed identifier is a local. Fields such as touchedColliders, touchTime and longPressDetected, and the constants, keep their names. The comments about long-press re-firing and the mouse-position hit test stay accurate.

For verification, a test or manual pass should pin down the existing behaviour. Escape with one open shop dialog in content mode returns to the menu. Escape with nothing open but the ad dialog hides it and skips the no-dialog path. A Began touch outside dialog colliders hides exactly the first open, ready dialog while uiRoot is active. Long presses in the friends dialog still fire OnLongTouch once unless ForwardToDescedants is set. Touches over "Chat Dialog" or "UI" colliders still block play-area input.